When a sales quote (sales estimate) is printed under its own document kind, it does not come out as a quote. It gets no "Offerte/Offre/Offer/Angebot" title and does not get the quote's value from the lookup that returns 4 for quotes. It should print exactly like an ordinary quote.

The print routines branch on the DocumentSoort value. In the Select Case, Offerte maps to 4, Bestelbon to 2, Leveringsbon to 1, and Afspraak and WerkbonTechnieker to -1. The title function only picks the four-language quote title when soort equals Offerte. Elsewhere, the sales_estimate lookup (case 34) now yields Verkoopofferte instead of Offerte, and offerteAchtig now tests Verkoopofferte. So a sales quote arriving here as Verkoopofferte matches neither branch. It probably falls through to the other cases or a default, and it loses its title.

I add Verkoopofferte next to Offerte in both places rather than turning every sales quote back into Offerte. The new kind is what lets the other routine tell sales quotes apart, so I keep it distinct and treat it the same for numbering and titles. Since offerteAchtig no longer covers plain Offerte, other uses of Offerte still need a look. A test should check that Verkoopofferte gives 4 and gives the quote title for every language index, clamped by the same 0–3 bounds.